The IFC4 flavour of IfcDistributionPortTypeEnum cannot hold state. The outer Ifc4 class has nowhere to keep which port type it represents, and its nested internal enum has no storage for its six constants (cable, cable carrier, duct, pipe, user defined, not defined) or for the ordered list of all of them. The type should keep its chosen port type, so that cloning and reading a value work, and it should expose every constant in declaration order. It should match the other IFC enum types being brought into line alongside it.

The Ifc4 class extends ENUM and implements the IfcDistributionPortTypeEnum, CloneableObject, RootInterface and TypeInterface interfaces. It has a clone override and further members. Its nested IfcDistributionPortTypeEnum_internal extends java.lang.Enum and has an initializeClass method. Neither class declares any fields, although both are partial. The rest of each class probably reads and writes a current value and a set of constant instances, so right now those references have nothing to point at.

The other IFC enum types follow one pattern, for example IfcElectricTimeControlTypeEnum, IfcInventoryTypeEnum and IfcAnalysisTheoryTypeEnum in both their Ifc2x3 and Ifc4 variants. I'll follow the same pattern here rather than invent a different storage scheme. The outer class gets a protected field typed as the nested internal enum, so subclasses and clone can reach it. The internal enum gets one private static readonly field per constant plus a private static readonly array of all values. I'll declare the constants in the order cable, cableCarrier, duct, pipe, userDefined, notDefined, because the array and ordinal order should follow that sequence.

The fields are readonly, so I still need to check where they get assigned. Assignment has to happen in a place C# allows for static readonly fields, and I need to confirm how initializeClass relates to that. Further enum files probably need the same treatment, so I'll go through them type by type. A test should check four things: that a clone keeps the same port type, that the all-values list has the six constants in declared order, that a name looks up the matching constant, and that USERDEFINED and NOTDEFINED behave like the other constants.